In several of the diagram shape classes, including this one, the local step sizes have swapped names: the value taken from the shape's width is called `height`, and the value taken from its height is called `width`. The geometry is right but hard to read and easy to break. The names should match their axes, and every shape should still draw exactly as it does today.

Right now this shape sets `height` to `_size.Width/6` and `width` to `_size.Height/6`. It then uses `height` as the x multiplier and `width` as the y multiplier in every `lineEnd` point and in the `otherpart` rectangle. That rectangle is already in absolute coordinates and skips `PointOffset`. The output is correct, but anyone editing these points will misread which axis a term scales. Swapping only the two declarations would change the rendering, so I rename consistently: `width` comes from `_size.Width/6`, `height` comes from `_size.Height/6`, and every use follows. The integer division before the float conversion stays the same, so any truncation is unchanged.

Sibling shapes follow the same pattern and get the same rename. One of them uses only the height-based value, so there `step` is the clearer name. Another misspells `width` as `weight`. A test should render a non-square size, say 120 by 60, and check that the path points and the rectangle come out the same as before.